When the plug-in's CollectPayment is called with refund set to true, the terminal still receives a purchase. A refund is never sent as a refund. Refunds need to go out as refunds, and the test should check that the transaction type in the request reflects this.

Right now the plug-in's payment call passes the amount, reference and account to SendTxnRecord but ignores its refund flag. SendTxnRecord builds a TRecord and leaves transType at TRecord's default, which its comment says is purchase. So a refund turns into a sale. There is also a second path: after a login reply, the pending record is resent through SendTxnRecord with only value, reference and account, so any type set on it would be lost there too. My fix is to add a transType parameter to SendTxnRecord that defaults to TxnTypes.purchase. That way existing callers behave the same. The plug-in will pass refund or purchase, and the resend after login will pass currentRecord.transType.

For the test, the existing test calls SendTxnRecord on the control directly, so it never touches the plug-in's flag. I'll put the test control into the plug-in's private _ociusCtrl field using reflection and call CollectPayment with refund set to true. Then I'll check that the third comma-separated field of the last "T," request the server receives is "02", which I take to be the refund code. After that, the test should still reach the AwaitingCard and cancellation steps as before.